Using File > New more than once in a session asks the "download the new project?" question several times instead of once. The same build-up happens with the Options menu parameter dialogs, whose OK and Cancel handling runs again for each earlier use. Separately, answering No or Cancel to the download question leaves the main form stuck: later edits to the speed and delay boxes are never sent to the controller. Each dialog's OK or Cancel should be handled exactly once, and after either answer the form should send edits normally.

Right now Menu_File_New_Click runs AddHandler for NewProjectForm.OKd and NewProjectForm.Canceled every time it is clicked, and each Options menu item (counts per millisecond, position limits, speed and delay limits) does the same for ParameterInput.OKd and ParameterInput.Canceled. Nothing ever removes those handlers, so the second New runs NewProjectForm_OKd twice, and the download MsgBox appears twice. NewParameter_OKd likewise runs once per menu use so far, the current one included. The second problem is inside NewProjectForm_OKd: mInitializing is set True early, so filling in the boxes can't trigger sends, but the Cancel and No cases of the download question do Exit Sub before mInitializing = False, leaving it True and silencing every later edit.

I could pair each AddHandler with a RemoveHandler, or guard with a flag, but the subscription belongs to the form's lifetime, not to a menu click. Wiring the four subs with Handles clauses states that once and lets me drop all the AddHandler calls. This probably needs NewProjectForm and ParameterInput declared WithEvents, which I still need to check. For the Exit Sub problem, I only have to let Cancel and No fall through to the final mInitializing = False. The Yes path still calls Menu_LGC_Send_Click while mInitializing is True, as its comment says.

A test should open New twice, with No and then Cancel, and check that the download question is asked exactly twice in total. It should confirm nothing is sent to the controller until the user edits a box, and that the edit is sent after Cancel. It should also confirm that Yes leads into the download's own warning, and that the dialog's Cancel hides it.